The one-hour timestamp this sync client puts in a response's Extra is written in whatever culture the device uses. The reader, OvernightSyncService, parses it with the invariant culture. On devices with other date formats it can fail or read the wrong time. The value must read back correctly under any locale.

Today the code takes DateTime.Now, adds an hour, converts it to UTC and stores timestamp.ToString() in response.Extra. That uses the current culture. The comment even warns that whoever reads Extra must parse it with the same culture, and OvernightSyncService parses it with the invariant culture. Under en-US the two agree by chance. Under a day-first locale or different separators, the parse either throws or swaps day and month.

I could make the reader use the current culture, but the culture may differ between writing and reading. I could switch to a round-trip format, but that means changing the parser too. Writing with CultureInfo.InvariantCulture matches the existing reader with the least change.

The general format drops sub-second precision and the UTC kind. Whether the parser treats the value as UTC probably needs a look. I am also pointing the IDeviceInfo alias at FieldViewSync.Client.IDeviceInfo and dropping Xamarin.Essentials, so I must check that that interface offers the members used here. A test should set a culture such as de-DE or en-GB, produce Extra, and check that an invariant parse gives back the same time to the second.